A rail cart placed through the build manager can be given a throttle from its rider, but nothing shows that it then moves along the rail or takes the rider with it. Building a cart also does not register it as a resource with the id it was built with, so it has to be fixed up by hand before other code can find it. Building should register the cart, and a throttled cart should travel along the track with its rider standing on it.

Today the rail test builds a rail and a cart through BuildManager.BuildItem and then has to call SetId(91) on the cart's HitableResource itself, which suggests the build path does not register the object with the id passed in. I want the build path to do that registration through a ResourceManager, so the tests only add a ResourceManager next to the BuildManager and drop the manual SetId. That keeps id handling where built objects are created instead of leaving every caller to remember it. Both rail tests need the ResourceManager added, the ghost one included, because the build path will probably expect to find one.

The other need is movement. After the owner sends a 0.5 throttle through packet handler 220, the cart has to advance along the rail each frame and carry its rider. The test should run Host.Frames(12) and then check that the cart's z position falls between 0.1 and 1, which proves it moved forward without pinning an exact speed. It should also check that player 2's position equals the cart position plus 1.7 units up, so the rider stays attached. The checks that follow still hold: a throttle from a non-owner client leaves 0.5 unchanged, and later packets are checked the same way, now after the cart has already moved.